The inbound recipe DTOs and their namespace still carry the "Selratia" name, even though the recipes come from Colibri. This misnames the source throughout the DirectTrack flow and the recipe push paths. They should be named after Colibri so the code reflects where the data originates.

In DirectTrackFacade, the push step takes the request items and keeps only those whose Recipe is a FromSelratiaRecipeDto, using OfType. It then hands that list to recipeFacade.PushRecipes. The type is imported from the FromSelratiaDtos namespace. The same type runs through RecipeFacade, PushRecipeOnlyFacade, RecipeValidationFailure, the mapping adapters and RecipeController, whose platform provider interface is also Selratia-named. Renaming the DTO and its namespace to FromColibri means every consumer has to follow. Otherwise the build breaks.

I am keeping this a pure rename with no behavior change. The OfType filter matters most here. If any request item's Recipe is still typed under the old name, or belongs to some other DTO type, it would be silently dropped rather than failing to compile. So I need to check that the DTO declarations and every item type in the request moved together. Parameter names such as fromSelratiaRecipes in the mapper can stay for now. A test should pin down that DirectTrack still forwards every recipe item to PushRecipes after the rename.